Every Generate override in the export, import and journal output forms still casts record.Data to Object[] before indexing into it. The data property can now be indexed directly, so these casts are noise. The wanted outcome is the same output with cleaner, more readable field code.

Right now this Generate method writes seven fixed-width text fields. In order they are year, account, name and four flags. Columns 8 to 21 are left blank, and each field reads its value through (String) ((Object[]) record.Data)[i]. The inner cast to Object[] only made sense when Data was typed as a plain object. The sibling forms in the import module and the PlusDziennik journal use the same double cast and change alongside this one. That suggests Data on OutputRecord now exposes an indexer or array type directly, though I still need to confirm its declared type before relying on it. I keep the outer String cast because TextField takes a string.

Nothing else changes: positions, widths, the Right alignment on the year field, and the index order all stay the same. Read must still agree with these positions. A test should feed a seven-element record and check that the generated line is identical to the current output. It should also confirm that a null element still renders as blank, just as the String cast did before.